This league report's setup no longer matches what it should offer. Its league filter and reprint option run on unspecified defaults. Its note editor opens the average request form note. The report should offer multiple-league and league selection, defaulting to league. It should show both reprint tabs and edit team captain notes, so users get the right choices and note.

Right now the constructor builds LeagueFilter with no arguments and an empty initializer, and builds ReprintOption with no arguments. Which modes and tabs appear therefore depends on whatever those classes default to. The comment above the filter claims single-league and league modes with league as the default, but nothing in the call enforces that. Most other reports are moving to passing LeagueFilterMode and ReprintTabOptions explicitly, so the no-argument forms are probably going away. I will state the modes here too: MultipleLeagues combined with Leagues as the allowed set, and Leagues as the starting mode. The default has to be inside the allowed set, and it is. ReprintTabOptions.Both covers the reprint tabs. I am rewriting the comment so it stops promising single-league mode.

Separately, in the option setup the edit note button stays visible and enabled, but EditNoteType points at AverageRequestForm. That is the wrong note for this report, so it becomes TeamCaptain. A test should check three things. First, that the filter offers exactly the multiple-league and league modes and starts on league. Second, that the reprint option shows both tabs. Third, that the note editor opens the team captain note type.